Every incoming call from the station pops up its call window whenever the popup option is on, even calls from extensions the operator doesn't care about. A saved call extension filter should limit popups to listed extensions, with an empty filter still letting every call through.

Right now the OnCallStateChanged handler in WatchCalls opens the call window whenever CallStateChangeReason is Initiated and ConfigStore.Options.EnablePluginPopup is set. Nothing looks at which extension is calling, so the saved CallExtensionFilters option has no effect on popups. I want to add a third condition to that same check: the list is empty, or some filter's Extension equals service.ActiveCallExtension. I'll read the list once into a local. Only the window opening should be gated. Missed-call counting on NoAnswer and the history titles must still count filtered calls, so I'll leave that path as it is and update the summary comment to describe the filter.

The test should save a filter of "2" and "5", then ring from "7" and check that no CallWindow opens while the missed count still goes up. Then it rings from "5" and expects a window and a missed count two above where it started.